The Player field that holds the index of the currently held weapon is misspelled as weapon_equiped. That spelling spreads into gameplay, drawing, firing and test code. It makes the field harder to find and invites new code to copy the typo. The field should be spelled correctly everywhere it is used.

Today Player declares weapon_equiped as the index into the weapons array, defaulting to 0. It is read when firing, in the deferred weapon switch in update(), in the HUD ammo text and when drawing the view and external models. The tests read it too: the D-pad tests wait until it reaches 1 or 3, and a GameRules test sets it directly. I'm renaming it to weapon_equipped as a plain rename. I'm not adding a compatibility alias, because that would keep the misspelling alive and give the same state two names.

Since C# binds by name, every reference has to move together or the build breaks. That covers this test file's DPadRight and DPadLeft assertions and the other users I know of. I still need a project-wide search for any remaining references, including strings or comments. Behaviour shouldn't change, so the existing tests passing under the new name is the check that matters.